The test suite has grown tests that duplicate or overlap coverage found elsewhere, which makes it slower and harder to maintain. Examples are the level tests for resuming a paused level and for a lost level opening nothing. The suite should be trimmed to non-redundant tests, while every behaviour that still matters stays checked in one place.

In this level test class, TheResumeEventResumesAPausedLevel pauses through LevelManager, dispatches UIEvent.Resume, and checks that Time.timeScale is 1 and isPause is false. ALostLevelOpensNothing calls GameOver on level 1 with a loss in Normal mode and asserts that neither level 2 Easy nor level 1 Hard is open. The failure-panel test in another file already plays a lost level end to end and asserts that level 2 Easy stays closed. Adding the level 1 Hard assertion there covers everything the lost-level unit test checked, so that test can go. The resume path is probably exercised by a UI-level test as well, but I should confirm that before dropping it.

The same cleanup reaches other test classes: the timer speed-factor test, the inactive-tree and blackboard tests, the leaderboard timer test, the shortest-path agent test and the bindable-property test. The UIFrameworkTests summary has to stop mentioning bindable values. WinningNormalOpensTheNextLevelAndHardOfTheWonLevel stays as it is.